At larger display scaling (high DPI or a bigger system font), the detail windows cut off some of their labels. The window size is fixed in pixels while the controls scale up with the font. Every label should stay fully visible at any scale, and a test should guard this.

The DetailForm constructor currently sets Me.Width = 268 and Me.Height = 303. Those are whole-window pixel sizes, including the border and title bar. Autoscaling already enlarges the controls when the font scale is larger than the designer's 6x12, but this assignment then shrinks the window back. Controls near the right and bottom edges probably end up outside the client area. The HeroDetailForm probably shares this constructor or the same sizing, and I still need to confirm that.

I'll size the client area instead of the outer window. I'll take the designed 262x275 and scale it by CurrentAutoScaleDimensions against 6x12, so it follows the factor the controls were laid out with. This also leaves window chrome out of the calculation. To pin this down, the test opens MainForm and checks both DetailForm and HeroDetailForm. For every control directly on the form, it asserts that ClientRectangle contains the control's Bounds, and on failure it reports the name, the bounds and the ClientSize.